When a serial port opens but the device rejects its settings (for example 14400 baud on COM1), the port is still reported as open and the handle stays open. Opening should fail cleanly in that case, so the user sees the failure and can try again with other settings.

Right now the open routine calls SetCommState and SetCommTimeouts inside their fixed blocks and ignores what they return. It then sets openFlag to true and returns true. A port whose settings the driver refused therefore looks open to the caller, and the logger starts against a misconfigured handle. The fix is to keep both return values. If either is zero, I close hComm, set openFlag to false and return false, the same way a port that cannot be opened at all is reported.

I still run both calls before checking, rather than bailing out after the first. That keeps the code flat and costs nothing. The stale comment about the flag being set regardless goes away. The form's failure path already prints the "ポートを開くのに失敗しました．" message, so a test on COM1 at 14400 baud should pin that message. It should also check that IsOpen is false afterwards and that Start is enabled again.